Several helper routines in the data/save layer use throwaway local names that make them harder to read than they should be. In `CheckDailyLogin` there is a pointless intermediate date variable. The old-save migration loop uses `j` for the legacy stage key. The version-string parser uses `ver` and `_verson`, and the ball-unlock helpers use a generic `array`. A maintainer reading the migration or version-comparison code has to decode what each variable means. The request is to make these names say what they hold, with behaviour left exactly as it is, since save data and migrations must not be disturbed.

`CheckDailyLogin` reads `DateTime.Now` into `NowDate` and then takes `.Date` into `CompareDate`. It uses `NowDate` for nothing else that I can see in the lines around it, so folding it to `DateTime.Now.Date` keeps the comparison against `DailyLoginDate.Date` identical. Before I drop it, I still need to confirm that nothing further down the method reads `NowDate`. The migration loop walks `i` from 1 to `DataRecord.UnlockStageCount` while a second counter `j` starts at 10001 and advances in step. That counter is the legacy stage key, so I'm calling it `oldStageKey`. That keeps the Get/Set pairs readable: old key in, new index out.

I'm deliberately not rewriting the migration as `10001 + i - 1` or changing its structure. The comment already explains the 10001→1 mapping, and the by-index setters only raise values, so a repeat run cannot lower them. That idempotence matters more than elegance, and a pure rename can't disturb it. The debug log string keeps its text and just interpolates the renamed variable.

`GetArrayByVersonString` gets `segments` and `versionNumbers`. I'm keeping its empty-segment-to-zero handling and the `int.Parse` behaviour. I'm also not renaming the method or its `verson` parameter, because callers such as `CheckIsNewVerson` probably depend on them and that would widen the change. In the companion record class, `UnLockedBall` and `IsUnLockBall` get `unlockedKeys` in place of `array`. `newArray` stays, and the append-in-unlock-order logic and the PlayerPrefs write are untouched.

Since nothing observable changes, tests should pin down existing behaviour:
- the daily login returns true once and then false on the same date;
- migration copies key 10001+k to index k+1 and doesn't lower higher values on rerun;
- "1..2" parses to 1, 0, 2;
- unlocking the same ball twice returns true then false.